The world tests hard-code a frame length of 1/30 second when they check how far the family moves while walking and while running. If the game's fixed step changes, these checks fail even though movement still works. The expected distances should follow the game's real step length.

Right now the walk check expects the family to move 4f / 30 over the frames that Run ("frames") advances, and the run check expects 7f / 30 after Player's _running is set. Both assume each step lasts exactly 1/30 second. That assumption lives only in the test. The player loop already exposes its step as PlayerLoop.Step, so the literal duplicates that value and drifts as soon as the step changes. I'll write the expected distances as 4 * PlayerLoop.Step and 7 * PlayerLoop.Step. That keeps the speed multipliers visible, 4 for walking and 7 for running, and ties the timing to the real loop.

The precision of 3 decimals stays as it is. The IsPlaying checks for "walk" and "run" don't change either. The test still pins speed per second, not per step. I should also look at the other test files for any remaining "/ 30" literals and make them follow the same step value.